The split logic hardcodes inventory slot numbers 4, 5 and 6 and the 20-ammo resource-pack unit in several places. These duplicated magic numbers can drift out of sync. They should come from a single named source that every split path agrees on, with no change in behavior.

Today SplitPolicy maps wielded slot 4 to SplitKind.ResourcePack and slots 5 or 6 to SplitKind.Consumable. It gives the resource pack a unit of 20f. SplitFeature separately divides held ammo by 20f when it logs how many whole uses remain. These are the same facts written twice as bare literals. If anyone retunes the pack size or the slot layout in one place, the plan and the diagnostic will disagree. I want named values on StackPolicy: ResourcePackSlot, ConsumableSlot, InLevelCarrySlot and ResourcePackAmmoPerStack. Both SplitPolicy and SplitFeature should read them, so the slot-to-kind mapping and the per-stack ammo come from one place.

The numeric values stay exactly as they are, so this is a pure refactor. The constants must be compile-time consts, not readonly fields, because they serve as switch patterns. While touching SplitFeature I can also drop the redundant PlayerAgent cast and read agent.Inventory directly. A test should pin slot 4 to ResourcePack, slots 5 and 6 to Consumable, and anything else to None. It should also pin the unit at 20 for packs, 1 for consumables and 0 otherwise, where 0 makes TryPlan refuse.